When a user clicks a coral-highlighted cell in the traffic spreadsheet, the highlight should be cleared on the cell they clicked. Today it is cleared in the active row instead, which may not be the clicked row. So the wrong cell changes colour, or the clicked one stays coral. Row 0 and column 2 should keep their highlight.

The click handler on SprTraff decides which cell to reset from SprTraff.ActiveSheet.ActiveRowIndex. It checks that row is above 0, then checks whether the cell at that row and e.Column is Coral and sets it to White. The column comes from the event, but the row comes from the sheet's active row. The active row probably isn't updated to the clicked row when the handler runs, and it certainly differs when the click lands somewhere that doesn't move the selection. In those cases a coral cell in another row is reset, or the clicked cell keeps its colour.

I'll use e.Row for both the row-0 guard and the cell lookup, so row and column come from the same click. I won't try to sync the active row first, since the event already carries the right row. The column-2 exclusion and the Coral check stay the same, and the comment needs to say "clicked" instead of "active". A test should click a coral cell outside row 0 and column 2 while another row is active. It should check that only the clicked cell turns white, and that clicks in row 0 or column 2 leave the coral as it is.